The "Výstup pro pojišťovnu" export on the reservations list has no test, so nothing checks that the arrivals period chosen in the rooming-list settings dialog decides which reservations go out. The default period, this week, holds no seed reservations, so a regression that ignores the chosen dates would pass unnoticed. I want an end-to-end check: set the period to cover the seed's July reservation, run the export, and confirm that the insured traveller lands on the clipboard with the right number of insured days and amount. The shop has to get an exportable insurance type first.

The existing tests in this namespace don't reach the insurance export from the reservations list. That export runs through a modal FormRoomingListSettings, where the user picks NastupOd and NastupDo, and then puts tab-separated lines on the clipboard and shows a message box. The default period is the current week, and the seed's July reservation falls outside it. So only a test that actually changes the dialog's dates proves the period is applied. The data is inserted before the list opens because the list uses its own login and needs to see it.

The test needs its own data: a CKTypPojisteni with ExportovatProPojistovnu set and a daily rate of 20, an Osoba, and a CKRezervaceCestujici linking that person to reservation 1. Because this adds an insurance type to the shop, I'm putting it in a separate class with its own ShopServerFixture, so the other tests' shop state isn't touched. To drive the UI I'll reuse CKFormsTests.WhenShown and CKFormsTests.Find. One handler fills the period and clicks button_OK. The other, on SeznamCKRezervaci, clicks the menu item, reads the clipboard and closes the list. The confirmation message box would block everything, so a Timer closes any visible MessageBoxForm. The menu path MenuItems[1].MenuItems[1] is positional, which is fragile if the menu gets reordered. The box is matched by type name, which I'm assuming is how the message box is implemented, and that still needs a check.

The assertions pin two things. The surname and first name come out tab-separated. The line ends with a rate of 20 and a total of 200, which means 10 insured days: 4.–11. 7. plus a day on either side. Picking 1.–10. 7. as arrivals should include the reservation that starts on the 4th. If the period were ignored, the clipboard would hold nothing for Svoboda and the test would fail.